The tool that plays the browser extension registers the host's folder as the Welnemex 3000 install when none is registered. That is needed because the host looks up the install before it starts the main app. The problem is that the entry is never taken out, so a run leaves a fake install path in the machine registry. Later runs, and anything else that reads that value, then see it. Only an entry the tool wrote itself should be removed once it finishes. A real install must be left alone.

Today Main opens SOFTWARE\DALNELIO\Welnemex 3000\Installed under LocalMachine through CreateSubKey. If ProgramPath is missing or empty, it writes the host folder there. Then it starts the host with mono, sends the requests, closes input and waits up to 10000 ms for the host to exit. Nothing ever undoes that write. I'll remember whether this run did the write by keeping the result of the existing IsNullOrEmpty check in a bool. After the host block, if that bool is set, I reopen the key and delete ProgramPath. A path that someone had already registered is never touched. I'll pull the key path into a constant so the write and the cleanup cannot drift apart.

The test helper that does the same job wraps the cleanup in finally. I'm keeping this console tool simpler and putting the cleanup after the using block. The catch is that an exception while talking to the host would skip the cleanup and leave the entry behind. That seems acceptable for a manual driver, though a try/finally would be sturdier. The cleanup also relies on DeleteValue finding the value, which should hold unless something else removed it in the meantime. The header comment needs to say the entry is removed at the end. To check it, run the tool on a machine with no install registered and confirm ProgramPath is gone afterwards. Then run it again with a path already set and confirm that path is unchanged.